The test helper that runs the main window on its own STA thread leaves things behind when a test ends. Modeless windows the test opens, such as a query or Selected browser, stay open after the main window closes under Mono. The cross-thread-call check setting that the app changes also persists. Later tests then inherit stray forms and the wrong setting. Each run should clean up after itself.

Today the helper starts a background STA thread that runs the main form. In its Finally block it detaches the Idle and ThreadException handlers, disposes the timer, restores the previous invoke control and disposes the marshal. It does nothing about other forms or about Control.CheckForIllegalCrossThreadCalls. Under Mono, owned forms are not closed along with their owner, so a frmQuery or frmBrowser opened from a menu outlives the test. Other tests can then find it through Application.OpenForms, for example when a helper waits for a Selected browser to appear. Also, clsWRDB.ShowMainForm sets the cross-thread flag, and other tests' threads pick that value up.

My plan is to read the flag before the thread starts and write it back at the end of the Finally block. I also want to dispose the open forms this thread owns, meaning the ones whose InvokeRequired is false. Forms belonging to threads of other tests are left alone. I copy the forms into a list before disposing them, because OpenForms changes while I do it. A test should open a modeless form, end the run, and then check that OpenForms no longer holds it and that the flag is back to its earlier value.